The quick-adjusting form sizes itself and its tab control for the screen DPI, but each time it does so it creates a Graphics object that is never released. Every time the form lays out its drives, a GDI handle leaks. The form should free these resources promptly so that repeated use does not use up GDI handles.

Right now the form calls CreateGraphics() twice and reads DpiY straight off the result. The first call adds 20 logical pixels to Height for the tab header. The second sets _tabControl.Height to 425 px scaled by DPI. Neither Graphics is disposed, so the underlying device context stays held until finalization. If the layout runs often, that can pile up. I'll wrap each call in a using block so the Graphics is disposed right after DpiY is read.

Caching the DPI in a field or reading DeviceDpi would also work. I'll keep the existing scaling expressions and only scope the object's lifetime, so the computed sizes stay exactly the same. Related cleanup is not part of this: the Pen, Font, format and brushes created in the paint handler of the tuning code get disposed separately.

A unit test can't easily observe handle counts. The real check is that the form's Height and _tabControl.Height come out the same as before at 96 and 144 DPI.